The GooglePay payment provider reports a caller passing the wrong kind of parameters for registering a pay method as a generic internal error. Callers cannot tell a programming mistake on their side from a real failure inside the provider. Its timeout handling also uses a different error name from the other providers. It should report a wrong parameter type as its own distinct registration error, keep the existing explanatory message, and still make no web call. It should use the same timeout naming and error-result shape as the Braintree provider, and keep compiling against the current payment contracts.

Today both RegisterPayMethod overloads in the GooglePay provider fall through to RegisterPayMethodResult.CreateError with RegisterPayMethodError.InternalError when the parameters are not a GooglePayPayMethodParameters or a GooglePayGuestCheckoutRegisterPayMethodInfo. Each passes a message saying which type was expected, and the XML doc on the first overload promises exactly that behaviour. The response-handling branch for a RequestTimeout status or a TaskCanceledException returns RegisterPayMethodError.Timeout. The Braintree provider uses TimeOut for the same case, and the VASInvoice provider uses PayError.TimeOut for its pay result. When building the pay request, ThirdPartyData is assigned straight from payModel.PaymentData.

Lumping a wrong parameter type in with InternalError hides a caller bug behind the same code used for genuine provider failures. So I want a dedicated WrongParameterType value. The shared error vocabulary is being aligned across providers: Braintree keeps TimeOut, moves to ConnectionLoss and UnknownError, and passes an explicit third argument to CreateError. GooglePay has to follow. That means TimeOut instead of Timeout, and the explicit null third argument on the two wrong-type returns. The timeout return already passes _config.UnknownError in that slot. I'll correct the doc comment so it names the new result instead of InternalError.

I could keep InternalError and rely on the message text. But callers should not parse strings to tell a contract misuse from a failure, so a separate enum value is the cleaner signal. For ThirdPartyData, PaymentData probably no longer has a static type of string. I'll use `as string` rather than a hard cast, so the assignment compiles without throwing on an unexpected type.

The cost of `as string` is that any non-string PaymentData quietly becomes a null ThirdPartyData. That needs a look at what GooglePay actually stores there, and probably at whether other producers of PaymentData agree. The other branches (success, connection loss with HttpRequestException, backend errors) should keep their current mapping. A test should pin down several things. Each overload given the wrong parameter type returns WrongParameterType with its message and triggers no web-API call. A RequestTimeout response and a TaskCanceledException both map to TimeOut. A string PaymentData reaches ThirdPartyData unchanged.